Two tests in RuleTests each build their own MedalSpawner with a medals parent, a UFO object and a character, and they cover what is really one story: the spawn mode cycles, UFOs come at least 500 higher, and in MIX mode medals keep coming below them. The repeated setup makes the suite harder to read and maintain. Fold them into a single test that covers all three behaviours with the same assertions as before.

Today the first test sets up a spawner, calls ResetSpawner, and checks that SetUfosNextHeight(100f) leaves canUfosSpawn false. The second test repeats almost the same setup, this time with a medal object, the character at 2000 and mode MIX, then calls SetUfosNextHeight(400f), drives Update by reflection through Send, and checks that a medal lands at 3000 among the children of medalsParent. Both tests exercise the same spawner logic, and having two setups means two places to update when MedalSpawner's required fields change.

I'll rename the first test so the name covers all three behaviours, and add the medalObj assignment to its setup because the MIX part needs a medal template. After the canUfosSpawn assertion I switch the same spawner to MIX, move the character up to 2000, and run the rest of the old second test unchanged. One thing to watch: the spawner now carries state over from the earlier ResetSpawner and the 100f call, whereas the old second test began from a fresh object. The existing comment puts the UFOs about 2446 above the character and the medals 1000 above, so the 3000 assertion should still hold, but I need to check that nothing left over from the first part shifts where medals spawn. The test should still pin down that a medal appears at y 3000.